The insulation thickness screen cannot yet calculate anything. Pressing Calculate produces no results. Choosing a base metal or jacket material does not update the layers grid, and the add and remove layer buttons do nothing. Users need to build up the layers, press Calculate, and see one row per candidate thickness of the varied layer, with surface temperature, heat flow and yearly heat flow, in the units on screen. For personnel protection, condensation control and heat flow limit, the thinnest thickness that meets the limit should be selected, and the user should be told when none does.

Today the form only lays out flxInsulationLayers with a base metal row, one "Insulation" row set to "Vary" and a jacket row. Nothing updates the Material cells from cboBaseMetals or cboJacketMaterials, and every cell can be typed into. I want only the Locked and Thickness columns editable, so I make columns 0 to 2 read-only. The combo handlers write the material names into the grid. The jacket cell holds the emittance, a space and the name, because that is the form OpenJob and SaveJob use. Add Layer inserts the chosen insulation before the jacket as "Fix", at 25 mm or 1 inch. Remove Layer deletes only an "Insulation" row and numbers the layers again.

For the calculation I fill mcApplication.HeatLossCalculator from the screen and do not solve anything in the form. The calculator already knows the geometry, pipe or tube, duct sizes, base metal, jacket and layer list. The filling function checks every number first and names the field by its label, or by its option button where no label exists. It returns -1 when a field is bad, 0 when every layer is fixed, and otherwise the index of the first layer not set to "Fix". Each layer has to be a new CInsulation copied from the catalogue entry. If I added the shared catalogue object, two layers of the same material would share one thickness. Values go into the calculator in English units, and SI screens convert them through CToF, MMToInches and similar functions.

The thickness list depends on the thickness system. For straight metric (SystemUnits = 2) I step the even increment up to the largest nominal US thickness. Otherwise I walk NextNominalThickness from 2 upward and stop when a value fails to rise. An error ends the walk through On Error, which is crude, but it matches how the lookup probably signals the end of its table. When all layers are fixed there is a single row, and its thickness is the sum of the layers. The table's outer diameter is valid only for a single layer, so I set InsulationOD only in that case and leave it at -1 otherwise.

There are several edge cases. A bare pipe has no layers, so the surface temperature comes from BaseMetal.OutsideTemp. Heat flow is per area for flat geometries (IDs 5 to 7), and also for the heat flow limit type on pipes and tubes; the headers follow that. Condensation control needs a dew point. The user may enter it directly, or the calculator derives it from relative humidity, or from a wet bulb reading converted to relative humidity with a psychrometer equation. For that the calculator's Dp has to become Public. The selection rule differs by type: surface temperature at or below the maximum, at or above the dew point, or absolute heat flow at or below the limit. The first such row wins, because the rows are ascending.

Outside this form, Dp needs to be reachable, and the saturation pressure routine behind it (Logp) still needs a look, since the condensation results depend on it. The test harness also needs a way to reopen the default job and to capture message boxes.

Tests should pin down the following. The nominal list on the default 4-inch pipe should run from 0.5 to 6, with surface temperature and heat flow falling as thickness grows. Yearly heat flow should equal heat flow times hours per year over 1000. A bare pipe should lose far more heat than an insulated one. A 1.5 increment in straight metric should give 1.5, 3, 4.5 and 6. Personnel protection should select the row where the temperature first drops to the maximum, and should report an impossible limit. Condensation control should produce a sensible dew point from relative humidity.